A new Alphabetical Order worksheet may show its word bank already in alphabetical order. That hands pupils the answer and defeats the exercise. When a sheet is opened and a word list such as Weather is picked, its bank should list the same words as the activity, just not in the order the pupil is asked to find.

This file holds UI tests that open a worksheet kind from the tree, pick a word list, and inspect the activity through m_program.Ui. Alphabetical Order has no check yet on how its word bank reads. I need to say which order counts as "listed". The bank fills each column downwards, column by column, so I read the labels of MyWordBank.Table sorted by Left and then by Top, which is the order a pupil reads them. Whatever fix makes the bank shuffle its words belongs in the activity code. That code still needs a look for where the bank takes the working words and how it orders them.

The test should pin down two things. First, the bank, upper-cased, holds exactly the activity's WorkingWords, compared as sorted collections so nothing is dropped or added. Second, the reading order is not ordinal alphabetical order. I use an ordinal comparer so culture rules don't blur that check. A random shuffle can land back in sorted order by chance. With a list the size of Weather that should be rare, but the fix may need to reshuffle or rotate so sorted order can never happen. The test also asserts that no errors were raised.